The example driver's swipe command always moves the finger in exactly five frames. Because of that, it cannot reproduce a slow drag or a quick flick, and the menu-handle and pause-panel behaviours depend on how long a drag takes. I want to be able to give the number of moved frames when scripting a swipe. Separately, inspecting a material or font currently prints only its name, and I want it to show its texture, colour and material.

Right now the swipe command in Program puts finger f down at x1,y1 and steps once. It then loops i from 1 to 5, moving the finger to the point i/5 of the way along and stepping each time. Finally it lifts the finger and steps. The tests now need drags of different lengths: a short five-move flick up that ends over the store button, and a twenty-move drag down. They also gain a Drag helper that interpolates the same way over a given count of moves. The driver's swipe should match that helper so a scripted session and a test do the same thing. So I take an optional sixth argument n, parsed with int.Parse, and default it to 5 so existing scripts behave exactly as before. The loop uses n in place of 5, and the help string gets "[N]". An n of 0 would mean no moves and a division that never runs, so it is just a tap. A negative n does the same. I won't guard further.

For inspect, Value currently treats any UnityEngine.Object as its name, or its type name when the name is empty. Materials and fonts often have unhelpful names, so I add cases before that generic branch. A live Material prints its mainTexture (through Value) and its color. A live Font prints its name and its material. Dead objects still fall through to "null".